The health record summary test only checks basics such as height, phone number and the "Another View" link. It never confirms that a user's recorded conditions appear on the summary screen. A condition in the user's data should show up there, and the test should catch it if it stops showing.

Today H07 opens "UserHealthRecordViewModel" with the default fixture. It asserts that the screen shows "(UserHealthRecordView)", "168cm", "943 476 5919" and "Another View". Nothing puts a condition in the user's data, so the test cannot say whether conditions render. The Open helper probably takes an optional setup callback. I'll use it to add one entry to the user's "conditions" list before the view model loads, instead of editing the shared fixture that other tests may depend on.

The entry needs an id, a conditionName of "Migraine" and an empty "events" array. An empty array is more likely to match real data than a missing field, and the view model might break on a missing one. I still need to check that nothing else in that view model depends on non-empty events. The test then asserts that "Migraine" is on the screen, which proves the condition name reaches the rendered summary. The existing assertions stay as they are.